After ClearData runs on the skill tree instance manager, any later Add, Get or Remove call throws because the instance dictionary is gone. Also, spending a skill point does not mark the manager's data as changed. The manager should stay usable after clearing, and skill point use should be flagged as a change.

Right now ClearData calls ClearData on each instance, empties the lists, clears m_dicSkillTreeInstance, and then sets it to null. The doc comment even warns that later Add, Get or Remove calls throw until the field is assigned again. That turns a reset into a teardown. Callers probably expect to clear data, for example between sessions, and then repopulate. The dictionary is already cleared, so nulling it adds nothing except the crash. I'll drop the null assignment and rewrite the summary to match. I'd rather not put null checks or lazy re-creation in every accessor, which spreads the fix around. A test should run ClearData and then Add, Get and Remove without errors.

Separately, the method that bumps pointData.USE_SKILL_POINT and returns true never sets CHANGE_DATA. Other code probably relies on that flag to persist or sync state, so I'll set it to true just before returning true. A test should check that the flag is set after a successful call.